When a user clears the custom end date in the news date-range filter, the picker reports null and the page breaks instead of updating. Clearing the end date should end the range at the latest possible date, so that every story shows again.

The date filter component wires each TelerikDateTimePicker's ValueChanged to a handler that calls date.Value, and a comment next to it admits that a cleared picker's null would throw. A user can clear either picker, so the custom range handling fails on that input. The fix is to map null to the open end of the range. A cleared start becomes EarliestPossibleCustomStartDate and a cleared end becomes LatestPossibleCustomEndDate. Those are already the picker's Min and Max, so they are the natural defaults. Rejecting the null or keeping the old value would leave the user unable to widen the range.

In the news tests, I want to pin down the end picker. I invoke its ValueChanged with null after narrowing the range. Then I check that the second input shows the latest date and that the titles match the full, unfiltered list. To reach the component instance, the test needs the Telerik.Blazor.Components import.